These data-layer tests run against a shared live database, and runs from other checkouts can overlap. Today every run seeds ENU rows with the same description and hotel codes with the same prefix. Each run's cleanup then deletes every such row, including another run's rows still in use. The hotel-code combo check also picks up another run's entries. The result is flaky failures that have nothing to do with the code under test. Each run's seeded rows should be told apart from any other run's, so that concurrent runs neither delete nor see each other's data.

Right now `NewEnu` adds an `ENU` through EF with a fixed `DESCR` of "Kasa dl92" and host "dl92host", saves it, and lets the database pick the ID. `Dispose` finds every ENU whose `DESCR` equals "Kasa dl92". It removes their `fiscSettings` rows and the ENUs themselves, along with every HOTELCODE misc row whose `PLACEHOLDER1` starts with "DL92". The hotel-code test seeds "DL92A" and "DL92B" and filters the combo items with `Contains("dl92")`. Because nothing in these markers belongs to a particular run, two checkouts running the suite against the same database step on each other. One run's `Dispose` removes the other's ENUs and settings mid-test, and the combo assertion can see four entries instead of two.

The fix is to put a per-run number into every marker. The process ID is readily available and is almost always different between concurrently running test hosts, so I take it modulo 100000 as `run`. A single static `descr` of "Kasa dl92 " plus `run` then serves as the ENU description, the cleanup filter, the expected `App.name`, and the suffix of the hotel names. Hotel codes become "DL92" + run + "A"/"B", and cleanup filters on that run-specific prefix. `Dispose` compares `DESCR` for exact equality, so its ENU lookup only touches rows this run created.

I also want the ENU IDs to be deterministic and to stay clear of IDs the other tests use. I won't rely on whatever the database hands out. Each test passes a small `n` (1, 2, 3), and the ID is 92000000 + run * 10 + n. With run below 100000, that stays between 92000000 and 92999999. I insert with raw SQL through `ExecuteSqlCommand` and `OracleParameter`s, then read the entity back with `Single`. Going through EF's `Add` would likely let the key be generated rather than taken from me, so raw SQL is the straightforward route. I pass `DBNull.Value` when `code` is null, since one test deliberately creates an ENU without a code. The placeholders in the statement appear in the same order as the parameters I pass, so binding works whether the provider binds by name or by position. I still need to check that the enus table has no other required columns the old EF insert filled in.

The limits: two runs on different machines could share a PID modulo 100000. That is unlikely, and within one machine concurrent processes have distinct PIDs. The IDs must not collide with real data in the 92-million range. The comment on `NewEnu` records that the range is chosen to avoid the other tests' IDs, which is worth a glance in those tests.

The combo assertion changes from `Contains("dl92")` to `EndsWith(descr)`. That way only this run's two hotels are picked out of whatever other entries the table holds, and the expected texts and selected text are built from `descr` as well. The header comment should say that rows now carry the run number because other checkouts share the database.

The tests themselves should keep pinning the same behaviour: `App.Set` loads ID, code, name, host, registration and app type; null codes and unknown app types are handled; the hotel list is ordered by meals and shows the saved code; the picked logo is written. The name expectation now reads `descr` instead of the old literal. Cleanup must leave no rows from this run behind and touch none from any other run.